Code that works with entities and components has no simple way to ask whether an object was instantiated from a prefab. It has to inspect prefab fields by hand. The shared prefab-instance base also hands every object a freshly generated identifier. Identity should come only from the concrete types, and a plain prefab-instance query should be available.

Right now PrefabInstanceObject declares an Id that defaults to Guid.NewGuid(), next to PrefabSource and PrefabElementId, both marked IgnoreEvergine. Every derived object therefore gets a random identifier from the base class. Scene and prefab data already carry ids, for example an EntityItemModel created with an explicit Id, so this base-level Id probably duplicates or shadows the identity the concrete types should own. I am dropping it here. I still need to check every caller that reaches Id through PrefabInstanceObject or AttachableObject and make sure the concrete types provide it.

For the query I am adding a computed IsPrefabInstance that returns PrefabSource != null, rather than storing a separate flag. A computed value cannot drift when PrefabSource is set or cleared. It is also marked IgnoreEvergine, so it is never serialized. I deliberately do not key it on PrefabElementId, because that property is a Guid and cannot be null. Tests should check that an entity built from a prefab reports true, that a plain entity reports false, and that an entity keeps the Id it was loaded with.